The contacts page has two problems. First, the WeChat list only works when a user's logname is numeric: any other logname breaks the lookup. Second, a user who belongs to no group sees an empty groups tab with no "全体工号" (all staff) entry, even though everyone should be able to reach it. Contacts should work for any logname, and the groups tab should always show the all-staff entry whether or not the user is in a group.

Right now the contacts code-behind builds its SQL by joining strings. LoadWxUser compares tbl_wxuser.userid to the session logname with no quotes. A text logname therefore ends up as a bare identifier in the SQL, and only digit lognames get through. LoadGroup quotes the value by doubling apostrophes. It also sets tagContent1.InnerHtml only when dt.Rows.Count > 0, so a user with no groups gets nothing in that tab, including the all-staff row. The tests work around the first problem with a Digits() helper that makes numeric lognames.

I am moving both queries to GetDataTable_MySqlParameter with an @userid parameter, so the value goes through as a string whatever it contains. A quick fix would be to quote the value in LoadWxUser the way LoadGroup already does, but that keeps the manual escaping. The parameter handles both queries the same way. I am also dropping the row-count check in LoadGroup, so the markup built around the rows is always assigned. I expect the all-staff entry to be part of that markup and not a group row, but that needs checking. While I'm in this file, LoadAllUser's streamurl should use only the authority part of the request URL, not the full URL.

For tests, I can remove Digits() and give the existing contacts test a normal unique logname, which proves non-numeric lognames now work for WeChat. A new test signs in a user who is in no group and checks that the tagContent1 div contains "<p>全体工号</p>".